Now that some countries show an app tour over the dashboard after set-up, the end-to-end tests break. They press Get Started and wait for an idle dashboard, which never arrives while the tour is open. The tests should close the tour when it appears and still reach the dashboard.

Today each test's set-up ends the same way. It runs GetStartedCommand on SetupDoneViewModel, waits until the screen is a DashboardViewModel with IsBusy false, and settles. Where the country shows the tour, a SmartNudgesViewModel sits on top of the dashboard, so that wait hangs. I want one shared step in StartTests that all test classes use instead of their own copies. It waits for either the nudges view or an idle dashboard, settles, closes the nudges through CloseCommand if they are up, then waits for the idle dashboard again. This covers countries with and without the tour, and there are no separate per-country paths to maintain.

While I'm in these flows, several tests call SettleAsync right after reaching LoginViewModel, and I'm removing those calls. PayTests explains its call as waiting for the force-logout setting to be saved before the database is touched. The Expenses and Forms copies are less clear, and removing them is only safe if the next steps don't depend on that save. That needs a check. The tests themselves should pin down that a fresh set-up ends on an idle dashboard whether or not the tour appears.